The detach tests leave their tabs open when they finish. Those tabs carry over and can disturb later tests in the same run, which then start from leftover state. Each test should close the tabs it opened before it exits the form, so the suite stays isolated and repeatable.

Today the first detach test pumps until the tab named "떼기" comes back with a Detached state. It asserts the restored bounds and then calls MenuExit_Click and Dispose with that tab still open. The second test opens tabs a and b, clicks a chip and checks that TabStrip.SelectedId is b, then exits the same way. Whatever exit does with open tabs, probably saving or restoring them as a session, is likely what lets them leak into the run's other tests. The nearby test changes point the same way: one closes its tab, and another deactivates the licence so the other tests "begin with no key".

I'd rather not change exit behaviour. The smaller and more explicit fix is to call CloseTab with the tab's Id and false before MenuExit_Click, in both tests and for each tab. I'm assuming false means a non-interactive close; that still needs a look. A test should show that a later test starts with no stray tabs.